In the fleet battle simulation, the fighter-targeting branch of the sub-ship target selection holds its chosen target in a local named `target2`, which says nothing about what it holds. Anyone reading or changing the fighter targeting has to work out its meaning from context. Give the variable a descriptive name. Targeting behaviour must stay exactly the same.

In the `TargetType.Fighter` case, a local named `target2` stores the fighter the sub-ship will target. The loop walks `subShip.SubShipChasers` and keeps the last chaser that is a fighter, is alive, and can be targeted by sub-ships. If no chaser qualifies, it falls back to `GetSubShipTargetByType(SubShipModule.SubShipClass_Fighter, ennemyFleet)`. It then calls `SetTargetAsSubShip` on our sub-ship. If the chosen fighter exists and has no valid target, it makes that fighter target us back. The "2" suffix is probably there to avoid clashing with a `target` local in another case of the same switch, but it gives no hint of what the variable holds.

I'll rename it to `fighterTarget` at every use inside this case and leave the logic alone. The name must not collide with locals in the other cases, since switch sections share one scope. That includes the reciprocal-targeting line, where I'll keep the odd spacing before the semicolon rather than mix formatting into a rename. The local doesn't escape the case, so nothing else needs to change. Existing tests of fighter targeting should pass unchanged. The points worth checking are that the last qualifying chaser still wins, that the fallback only runs when no chaser qualifies, and that the reciprocal targeting still happens.